In the hub's level select, hovering a level shows its internal scene name instead of its friendly display name (for example "Chapter 1 - Level 5"). Hovering a level that has never been played throws an error instead of showing its name with "N/A" stats. Each level should show its own display name, falling back to its real name when none is set, and entering the hub should not break the auto-save slot.

Right now DisplayShow scans GameManager.levelInformation for an entry whose levelName matches levelNames[level]. It keeps the index of the last match and uses that index into levelNamesSO.levelNames to pick the display name. This has three problems. An unplayed level has no match, so the index stays -1 and the lookup throws. The two lists are not guaranteed to share an order, so even a match can return the wrong display name. And the very next statement overwrites the label with levelNames[level] anyway. I'll stop tying the name to the save list. Instead I'll find the levelNamesSO entry whose loadName equals the level key, use its displayName, and fall back to the real name when it is blank. I'll also drop the overwrite and the index variable. The info lookup stays as it is. I still need to check what Array.Find returns when no entry matches, since a missing entry would break the displayName access.

Start writes -1 to the auto-save key with SetInt. I'll switch it to SetFloat, because GameManager probably reads that key as a float. I should confirm that reader. A test should finish C1L5, return to the hub, and hover its button to see "Chapter 1 - Level 5" with its stats. It should also hover the unplayed C1L3 to see its own name and "N/A", with no errors logged.